The character card controller that centres the character select scroll on a chosen card is hard to read. Its field and locals have terse names: `objs` for the list of card transforms, `sv` for the scroll view, and `cp` for the panel offset. Someone reading `OnCenter` or `ImmediateOnCenter` has to work out what each name means before they can follow the logic. Please give these clear, descriptive names so the centring code reads plainly. Behaviour must stay exactly as it is today: the same cards, the same indices, and the same spring strengths for the animated and immediate moves.

The controller keeps a list of transforms. `OnEnable` clears it and refills it from the `UIGrid`'s `GetChildList`, and the comment there says the indices used by `OnCenter` and `ImmediateOnCenter` refer to that list in order. Both public methods return early for some idx values and otherwise index into the list. They pass the chosen transform to a private helper, which asks the panel's `UIScrollView` which axes can move. The helper computes the negated local position of the child in panel space and keeps the panel's current x or y for any axis that cannot scroll. It then calls `SpringPanel.Begin` with strength 15 for the animated path and 10000 for the immediate one. `OnDestroy` clears the list.

Nothing here is broken. The problem is naming. `objs` says nothing about what the list holds. `sv` and `cp` are abbreviations the reader has to decode, and `cp` hides the fact that the vector is an offset applied to the panel, not a point on the child. The same three-line block appears in both helpers, so the unclear names show up twice.

I'll rename the field to `cards`, since each child of the grid is a character card. In both helpers, `sv` becomes `scrollView` and `cp` becomes `offset`. "Offset" fits the existing comment, which already calls the negated position "the panel offset that brings it to the centre". I considered pulling the duplicated block in `OnCenter_` and `ImmediateOnCenter_` into one helper that takes the strength. The code invites that, because the only difference is 15 versus 10000 and the comment even cross-references the immediate version. But `OnCenter_` has an earlier branch that the immediate version lacks, and merging them would mix a behaviour-shaped change into what should be a pure rename. I'll leave the structure alone.

The field is private by default and has no attributes, so renaming it should not affect anything Unity serializes. It is probably not touched by other classes, since it is not public. I'll still search the project for `objs` to be sure nothing reaches it by reflection or string. The locals are scoped to each helper, so they carry no outside risk. Every use needs updating: the clear and `AddRange` in `OnEnable`, the clear in `OnDestroy`, and the two index lookups. A missed one would not compile, so the compiler catches any slip.

Edge cases stay as they are. The idx guards before each lookup are unchanged. Axes that cannot scroll still keep the panel's local x or y. The strengths stay 15 and 10000. The `GetChildList` ordering, which the comment ties idx to, is untouched.

A test, or a quick manual check in the character select page, should confirm the same observable behaviour as before. On enable, the scroll should land immediately on the card at `OwnSelectCharacterIndex`. Calling `OnCenter` with a valid index should animate the panel so that card is centred, with the locked axis unchanged. If an edit-mode test is practical, it can assert that the panel's target position equals the negated local child position on the movable axis. That pins down the offset math the renamed variable carries.